Saving a master stash entry fails when the user clears the Shots or Caliber field and leaves it empty, because an empty number cannot be parsed. An emptied number field should simply save as zero, so editing an entry never breaks on a blank field.

SaveRecord in MasterStashEntryForm reads Shots and Caliber with Int32.Parse on the text box contents. It relies on the number KeyPress filter to keep those fields to digits, but the filter cannot stop a user from deleting everything. An empty string makes Int32.Parse throw, so the save fails. I could switch to Int32.TryParse, but that would also hide any non-digit text, which the filter is supposed to rule out. So I'd rather treat only the empty case explicitly: if the text has length zero, store 0, otherwise parse as before. The doc comment needs to mention that an emptied field counts as zero.

In the same form, timeTextBox_KeyPress clears the whole text when everything is selected, whatever key was pressed. That means a rejected or control key wipes the value. It should clear only for a digit, ':' or '.'. The existing edit test should blank both fields, save, and assert that the entry found by search has Shots and Caliber of zero.